The view sync list mixes up views that share a name but belong to different templates: each row is paired with whichever XML or database view of that name it finds first, so a view can show another template's data. Rows should match only views from their own template. Also, the "Ładowanie listy szablonów" wait window must close even when loading stops early or fails, not only when it finishes.

LoadViews is an iterator that opens the wait window with WaitWindow.BeginLongOperation and calls EndLongOperation only after the last item is yielded. If enumeration is abandoned or an exception comes out of loading, that call never runs and the window stays open. Inside the loop over templates, each row's xml and db views come from FirstOrDefault on ViewName alone. Two templates with a view of the same name therefore both pick up the first one in the list, which is the mismatch users see. The fix is to add byTemplate.Key == TemplateName to both lookups. I assume ViewItem exposes TemplateName, which I still need to confirm, along with whether its casing matches the grouping key.

For the window, I wrap the iterator body after BeginLongOperation in try/finally with EndLongOperation in the finally. In an iterator, a finally block runs when the enumerator is disposed, so an early break, a ToArray that throws, or a load failure all close the window. I move Log.Add inside the try and keep it on the normal path only. I also update the comment in LoadViews to say this. Tests should check that duplicate view names under two templates stay paired with their own template, and that the end call runs when enumeration stops after the first item or when loading throws.